The central-DB lookups need to work reliably when they are called many times. `GetAllLanguagesFromCentralDB` and `GetTestiska` should keep returning correct results after more calls than SqlClient's connection pool holds.

When the text server's name resolves but the connection still fails, the real SQL error should reach the caller. Today it is replaced by the generic "textserver.example NOT ACCESSABLE!" message, which hides the actual cause.

In the provider's catch block, the original exception `e` is rethrown from inside the same try that calls `Dns.GetHostEntry("textserver.example")`. The bare catch that follows catches that rethrow too, so every failure becomes "NOT ACCESSABLE!", even when the name resolves. The existing test asserts exactly that message, so it locks in the wrong behaviour. I move `throw e` after the inner try/catch. Then only a DNS failure produces the generic message, and a reachable but failing server surfaces its `SqlException`. The test changes to expect `SqlException`.

For the pool, the current tests call `GetAllLanguagesFromCentralDB` and `GetTestiska` only once, so a connection that is never returned to the pool would go unnoticed. I add 101 repeated calls to each, more than SqlClient's pool holds connections. Each call asserts the count: 2 languages and 3 Testiska entries. If connections leak, the pool runs out and the test fails. I still need to check whether those methods dispose their connections.

Separately, the local search in the provider now runs under `dbLock`, because it shares `localTextCommand` with `GetText`. Concurrency tests for that go in the local-DB tests.